The service job tests behave differently depending on test order and on the machine they run on. Only the TPM job status test points the service at an address where no TPM master answers. Other tests, and the finally blocks that reset the environment variable to null, leave the service using its default TPM master address. If a master happens to listen there, those tests can talk to a real one. Every test in the class should start from a known "no TPM master reachable" state, whatever order the tests run in.

Right now the static constructor of ServiceJobTests deletes and recreates the data directory, then builds the BelraNor service and the Site without touching TPM_PORT_SERVER. The test that checks the unreachable-master logging sets the variable to "1@127.0.0.1" itself. Both it and the Teamcenter update test reset it to null in their finally blocks. A null value probably makes the service fall back to the default port. So tests that run before the status test, or after either finally, depend on whether something answers on the default port.

I want the unreachable address to be the baseline for the whole class. I'll pull it into a constant, NoTpm, with a comment saying why. The static constructor will set the variable to it before the service is created, in case the service reads the variable early. Both finally blocks will then restore NoTpm instead of null. With the baseline set up front, the status test no longer needs its own assignment. I'm keeping the setting in the static constructor, not a per-test setup, because the class already does its shared initialisation there and the finally blocks undo the two tests that change the value.

The status test still has to log "The TPM master service is not reachable." under "Check Fail", now relying only on the baseline. The Teamcenter test, which points the variable at its fake tpm, must still see its single job ending in "bracket.jt". After it finishes, later tests must see the unreachable address again, not the default.